The test helpers build a per-run temp folder path, but nothing makes sure the folder exists. Writing test input videos and saving program outputs into it can fail on a fresh run. The folder should exist as soon as it is used. Its doc comment is also misplaced.

Right now `Folder` is only a string. It combines the temp path with "railtests_" and the current process id, and nothing creates the directory. `Video` combines `Folder` with a file name and writes there. If no earlier step created the directory, that write probably throws. The same goes for any program output aimed at `Folder`. Also, the summary that describes MP4 writing sits above `Folder` and not above `Video`, so the docs for both members are wrong.

I'll wrap the path in `Directory.CreateDirectory(...).FullName` inside the static initializer. That creates the directory once, the first time the class is used. It's a no-op if the directory already exists, and it still gives back a string path. This beats adding create calls in each writer, because any caller that only reads `Folder` gets a folder that exists. I'll write a proper summary for `Folder` and move the MP4 comment back onto `Video`. A test should check that `Folder` exists before anything is written, and that `Video` succeeds on a fresh process.